The host-built game scene is incomplete and fragile. The pause screen shows only some of its hint texts, so several entries in the language files never reach the screen. The racer ad button and its icon show and take touches before the ad has any content. A mistyped GAME_DEBUG entry crashes the host with an exception instead of a clear message. The game manager also starts before the saved stats it reports on are in place. The scene should place every localized text except the markers. It should hide the ad until it is ready, and it should reject bad debug settings up front.

Today SetDebugModes reads GAME_DEBUG, splits it on commas, looks up each name with typeof(DebugMode).GetField and calls SetValue. That value is either true or Enum.Parse of whatever follows the "=". Several inputs break it. A misspelled name gives a null field, so SetValue throws. A bad enum value makes Enum.Parse throw. A bare name for an enum field such as m_langToTest tries to store true into an enum. An entry like "a=b=c" quietly ignores everything after the second part. All but the last fail deep inside scene building, long after the host has chosen a scene, and with no useful message.

I want the parsing separate from the applying, so the program entry can validate before driver.Start. I'll split it into a public function that returns the field and value pairs and reports, through an out string, the first entry that names no mode or no valid value. A bare name is accepted only for a bool field. A name with exactly one "=" is accepted only for an enum field whose value Enum.TryParse accepts. SetDebugModes then just applies the list. Validating inside SetDebugModes and throwing a better exception would still fail too late. Sharing one parser means the check and the scene can never disagree. The entry point can print "GAME_DEBUG: unknown entry …" and return 2, next to the existing unknown-scene check. One edge case: if TryParse fails it overwrites value, but that entry goes to the unknown branch anyway, so nothing bad is added. Enum.TryParse probably also accepts numeric strings, which I'm leaving as they are.

The pause hints are built in a loop that makes an object, a TextMesh and a LocalizedText for game_press_me, game_stay_on and game_line only. The language files also carry game_hold_to_move, game_touch and game_edges, so I'm adding them at y positions between and below the existing ones. The popup builders have the same three-line pattern as a private Localized helper. I'll move that helper to the shared scene kit so the pause menu uses it too, instead of keeping two copies. The About, Rate Me and Like Me popups also need the texts they are missing, such as about_more, rate_ftl and like_facebook. That way every non-marker id appears somewhere.

For the racer ad, ButtonCustomAdsManager gets a "content" object that it presumably activates once the ad loads. Right now only the icon's sibling Content starts inactive, and the button and icon sit beside it, always visible and clickable. I'll create Content first under the button's holder and move the racer button under it with SetParent(..., false) so its local placement is kept. The icon goes under Content too. Then deactivating Content hides both until the manager turns it on.

GameManager is currently added before StatsManager, and its Start reports saved totals that StatsManager provides. The host probably runs Start in the order components were added, so I'll add GameManager right after StatsManager, with a comment saying why. I still need to check that nothing between the old and new positions reads `game` before it is assigned.

A test should load the game plus the About, RateMe, LikeMe, Continue and GameOverRank screens with the device language set to French. It should then assert that the set of LocalizedText ids equals the French file's ids minus those starting with "marker_", and that each text matches its French string. That pins down both the missing texts and the localization. A check that an unknown GAME_DEBUG entry exits with code 2 would also cover the new validation.